After the ball sinks and the next stage begins, the raised tee the ball sits on is not level with the surrounding grass. The ball is placed at the wrong height, so the next shot from that tee does not fly on properly. The raised tee should sit flush with the grass so play can continue.

When a hole is built in GolfScenes, the HoleTee gets a PolygonCollider2D whose path runs from y -3 to y -1.5, and it starts at positionLowered. Its raised position is never set there, so whatever default positionRaised has is what the tee moves to after a sink. That default probably does not put the collider's top at grass level, which would leave the respawned ball too high or too low for the next shot. The fix I want is to set positionRaised explicitly in the scene builder to (0, 1.5, -0.01). With the collider's top edge at -1.5 in local space, this brings the top to the cup frame's level. I am not changing the collider shape or the lowered position.

The test should start a round, drag to sink the ball, and run 12 seconds. It then checks that the stage is 1 and that the ball's y is within tolerance of prevFlag's y plus 0.5. It should also fire a second shot with the same drag and confirm that after 4 seconds the ball has travelled more than 20 units past prevFlag in x. That proves the ball actually flies on and is not stuck.